Two timber calculation helpers fail on edge cases. The relative-deflection lookup throws when the list of deflection checks is empty, and the governing-calculation lookup can throw or misbehave when a calculation has a NaN utilization. Both should return a sensible result instead of crashing.

The relative-deflection helper calls relativeDeflectionChecks?.Min on the plain double RelativeDeflection. The null-conditional covers a null list, but Min over an empty sequence of non-nullable doubles throws. I can project to double? inside Min so that an empty sequence yields null rather than throwing. The method already returns a nullable, so callers keep the same "no value" signal as for a null input. Using Any plus a separate branch would also work, but the cast is smaller and keeps the intent in one expression.

In the second method, a NaN Utilization is a problem for the code that follows it. Max over doubles can return NaN, and Find with item.Utilization == maxu never matches NaN, so calc is null and the code after it probably fails. GetDesignCalculation already handles this by finding a NaN entry first and returning it. I'll mirror that guard just before Max. Tests should pin down four cases: an empty deflection list returns null, a null list returns null, a list containing one NaN utilization returns that entry, and the normal maximum case is unchanged.